Field objects such as Weight and Order are set through a method called hp, which says nothing about what it does. Elsewhere the same kind of setter appears as SetValue, so one operation goes by two names. Readers of the success-factor, role and step weighting code cannot tell what these calls do without looking them up. The wanted outcome is one clear, descriptive name used at every call site.

In this file the success-factor and role loops set each Weight through hp. A factor or role with an entry in orders gets its parsed weight, and any other gets zero, before Reweight runs. The step loop does the same for Order, setting it to zero in its else branch. The name hp does not say that this is the checked path, as opposed to writing m_iValue directly. Other files already call the same operation SetValue, so one setter has two names. I am replacing both names with SetCheckedValue. I could keep SetValue, but it does not make clear that the call goes through the field's checking rather than a plain write to m_iValue.

This is purely a rename. Arguments, branch conditions and the order relative to Reweight all stay as they are. The method itself has to be renamed on the field type, and so does every caller in the other data classes. The related hj, which is called when Name is empty, is probably better renamed to checkMandatory in the same pass. Comments that mention hp need the new name too. Any leftover caller of hp or SetValue fails to build, so a compile is the main check. A test should confirm that weights still come out as the parsed value or zero, and that Reweight sees the same inputs as before.